Some local variables in the WinForms views have names that hide what they hold. In the inventory usage page, the top filter panel is called `controls`, which is easily confused with the `Controls` collection. Renaming such variables descriptively would make the layout code easier to read, with no change in behaviour.

The inventory usage page builds a Panel docked to the top with a height of 102. It holds the action row and `_lblInventoryUsageStatus`, and it goes onto the page after the fill-docked `split`. The local is named `controls`, so the code ends up reading `controls.Controls.Add(...)`. That is awkward to scan, and the lowercase name sits right next to the inherited `Controls` property. The nearby comment already calls this "the top-docked filter panel", so `filterPanel` matches how the code describes itself.

This is a rename only. I update the declaration, the two `Add` calls that fill it, and the `page.Controls.Add` call. The add order must stay as it is: split first, filter panel second, or the split would sit under the panel. Related tidying elsewhere renames footer and pairing-code labels the same way. No test is needed beyond confirming that it builds and the page lays out as before.